On the PWM tab of the JellyBean form, the white panel holding the PWM heading, link and body labels is named "pwnPanel", a typo for "pwm". Every other control on that tab uses the "pwm" prefix. The odd name stands out, breaks searches for PWM controls, and invites more mistakes. The panel should be named consistently with its siblings, both as a field and in its Name property. The form must keep building and look and behave exactly as it does today.

The PWM tab page adds a reset button, a panel and a group box to its controls. The panel is white with a fixed single border, placed at (441, 25), sized 255 by 330, with TabIndex 1. It holds pwmBodyLabel, pwmLinkLabel and pwmHeadingLabel. Its field and its Name string are both "pwnPanel", while everything around it is "pwm…". Nothing is broken at runtime. The name is simply a typo that stands out among its siblings.

I'll rename it to pwmPanel everywhere rather than adding an alias or leaving the field alone. The rename has to be complete, because a C# field referenced under two names will not compile. That means the field declaration, the constructor call, the line adding it to pwmTabPage.Controls, the property block and its designer comment, the SuspendLayout call, and the ResumeLayout(false) and PerformLayout calls. Those references sit across the designer code in this file and the other files, so I change them together. I also change the Name property string to "pwmPanel" so the designer and any lookup by name stay in line. Anything that finds the panel by its old string name would need the same update, and I'll search the rest of the project for "pwnPanel", including user code and resources, to be sure none is left. Every property value stays as it is, so the layout does not move.

For checking, the build succeeding proves no field reference was missed. A quick look at the PWM tab should show the same bordered panel with its three labels, placed and sized as before, with the reset button and group box unaffected.